The growth query button on the partner panel sits in the shared button group, so it is reachable from every page even though it only means something on the illustration page. It should belong to the illustration page and be clickable only once that tab is open. The tests also never check the text on the tabs and action buttons (图鉴, 出战, 提升), so a missing label would go unnoticed. Tests should cover both.

Right now the illustration test opens the illustration tab and then clicks "Buttons/GrowthQuery", ignoring whether the click lands. The growth query is tied to the illustration partner: the test afterwards reads `IlluPartnerTakeGrowthLevel`. So the button belongs under the illustration page's "Panel2" node rather than the common "Buttons" group, where it probably stays visible on every tab. Since no other code changes, the move is probably made in the panel's UI layout, and I still need to check that the node really ends up at "Panel2/GrowthQuery". The test should pin down the page ownership from both sides. Before switching tabs, `NGUIHost.Click` on "Panel2/GrowthQuery" must return false. After clicking `IllustrationBtn` and running a few frames, the same click must return true and open `GrowthQueryPanel`. I'm assuming Click reports false for an inactive or missing node, and I should confirm that.

For the labels, the first test already reads `NGUIHost.Screen()` to find the partner grid icon. I'll take the screen text once into a local and reuse it. Then I'll assert the label lines for "Tabs/IllustrationBtn/Label", "OnFightBtn/Label" and "UpQualificBtn/Label" with their expected text. That catches a label that goes blank or loses its localized string, without adding another screen dump per assertion.